The batch operation helpers in PRIRONOR.DBUtility always return true, even when a database statement in the loop fails. The exception is caught and silently dropped, so callers cannot tell a failed batch from a successful one, and users see no error. Both Operation overloads should report failure when any item in the batch fails. Remaining items should still be processed, as they are today.

Both Operation overloads split the HiddenField value on commas and switch on the button's CommandName. In the first case, each item's SQL runs through SqlHelper.ExecuteNonQuery inside a try with an empty catch. The method then ends with an unconditional return true. Failures vanish, so the bool return value carries no information beyond the early return for an empty value. That early return of true for an empty list is reasonable and I leave it alone.

I add a local success flag set to true at the start. Each empty catch sets it to false, and each method returns the flag at the end. Keeping the catch, rather than letting the exception propagate, preserves the current best-effort behaviour: one bad row does not stop the others or crash the page. Callers that already branch on the result will now behave correctly. Callers that ignore it are unaffected, though they probably still need a look. The other cases, such as "Flag", and the default case never set the flag, so they still return true. A test should give a list where one item's statement throws. It should check that the method returns false, that the other items still execute, and that an all-success or empty list returns true.